Two problems exist in the threading and sorting helpers. Wait can crash or join the wrong object if the worker field is cleared or replaced after the lock is released. The quicksort partition also degrades badly on inputs with many equal keys, because every equal item lands on one side. Both should be robust.

In Wait, I check `thread` under SyncRoot, release the lock, and then call `thread.Join` on the field directly. Other code that takes SyncRoot can probably null out or reassign `thread` in that window. Cancel or the completion path are likely candidates, but I still need to confirm which ones. If that happens, the join either throws a null reference or waits on a different thread. The comment says the join stays outside the lock on purpose, so Cancel and progress calls are not blocked. I keep that design and just copy the field into a local `t` while I hold the lock, then join on `t` in both the timed and untimed branches. The second locked section after the join stays as it is.

In the partition, only items strictly less than the pivot move left of the wall. With many duplicates, all the equal items pile on the right, so the split is lopsided and recursion goes quadratic. I alternate equal items between the two sides using a toggled flag that is evaluated only when cmp is zero. Equal items on either side of the pivot's final slot are still correctly ordered. Tests should sort an all-equal array and many-duplicate arrays and verify the order, and cover Wait racing with Cancel.